In `GetLatestRelation`, the two items filled in by `TryFindRelatedItem` have names that don't match what they hold. The one passed on to build the new `PdmRelation` reads as a master object, so the code looks wrong to reviewers. Readable names are wanted, with behavior unchanged.

Today the method declares two null items, `masterObj` and `relationItem`, and passes them by ref to `expandUtil.TryFindRelatedItem` along with the superseded item's id, the current item's type and the locked node's current id. On success it logs and wraps `masterObj` in a new `PdmRelation`. A `PdmRelation` should be built from a relation item, so the first out slot is probably the relation and the second the related item. The old names suggest the opposite and invite someone to "fix" it by swapping the arguments. That would be a real bug. I still need to check the signature and body of `TryFindRelatedItem` to confirm which slot holds which.

I'll only rename the locals and keep their order, so `PdmRelation` still receives the first out value. I won't swap the arguments, because the current wiring is probably correct. The log text, the early return and the fallback `return this` stay as they are. Nothing else depends on these locals. A test could pin down that a found match returns a `PdmRelation` built from the first out item, and that a miss returns `this`.